The check on the boss spirit beside 寅虎 (map 103) sits in its own chapter test, which repeats the boss fight and copies helpers from MapTests. The spirit should instead be checked inside the existing MapTests arena flow. It should be hidden before the fight, shown once the boss is beaten, and still shown when the player comes back. That keeps one fight scenario and no duplicated setup.

Today ChapterTests has its own test for the spirit, BossSpirit_HiddenUntil寅虎IsBeatenThenShown. It starts a game and walks to 103. It checks that EnemyList/Enemy_Boss精魄_寅虎/Model is hidden first, then kills 寅虎 by setting its life to 1 and calling BeAttack, and checks that it is not active in the hierarchy after leaving for 102 and is shown after coming back. The MapTests arena test already goes through the same fight with GoToArena, the wall, the chest and the portal. Rather than keep two copies of that fight, I fold the spirit checks into the MapTests arena test and drop the chapter test and its copied Start and Put helpers, which now go through Boot.NewGame and Boot.Put.

In the arena test I look up the Model right after entering. I assert activeSelf is false before the wall rises. After the kill I assert it is true, next to the check that the wall is down. On the later return, where no 寅虎 exists, I assert activeInHierarchy, which also requires the parents to be active, not just the Model itself.